The key-configuration form stores which key slot is highlighted in a field named keyConfigForcus, and the cancel signal in keyConfigForcusSkip. "Forcus" is a misspelling of "focus". It spreads into comments and into tests that read the field by its string name, so anyone searching for "focus" misses it. I'd like both fields and every comment that mentions them spelled correctly. Keyboard and gamepad assignment, cancel and highlighting must behave exactly as they do today. The tests that inspect the highlighted slot must keep working.

The form tracks the slot being assigned with one private int, keyConfigForcus. It starts at 99. Each keyboard or pad assignment loop sets it to the current index i, and the Paint handler compares it with a panel's TabIndex to choose the ControlLightLight background. A private bool, keyConfigForcusSkip, is set by button_KeyConfig_Cancel_Click. That ends the polling loops in getKeyInput and getPadInput, and it tells the assignment loops to jump to the exit index. The only problem is the name. "Forcus" is a typo, and it also appears in comments that explain the cancel logic.

The fix is a plain rename to keyConfigFocus and keyConfigFocusSkip, applied to every read and write. That covers the declarations, both assignment loops, the two `while(this.Created && !...)` conditions, the Paint comparison, the cancel handler, and the reset in the method that ends with `keyConfigFocusSkip = false` after the cancel button gets focus. I'm not adding a correctly spelled property alongside the old field. Two names for one piece of state is worse than the typo. The fields are private, so nothing outside the class can legitimately depend on the old spelling.

One thing keeps this from being purely mechanical. Tests reach into private fields through FormTests.Field with a string name. The KeyConfigTests pad test has a predicate that reads "keyConfigForcus" and waits until it reaches 16 before it clicks cancel. The compiler won't catch a stale string there. The lookup would fail at run time, or the wait would never end, depending on how FormTests.Field deals with a missing member. So that string has to change with the field, and I'll search the test project for any other literal "keyConfigForcus" or "keyConfigForcusSkip" to fix them all at once. nameof doesn't help, because the field is private to the form.

The behaviour has to stay identical, and the cancel path is the delicate part. The cancel handler sets the skip flag and then sets the focus to KEY_NUM*2. The loop then assigns `i = keyConfigFocus - 1`, so the loop's ++i makes i equal KEY_NUM*2 and ends the loop. The Key.Unlabeled from getKeyInput, or the 0 from getPadInput, is never stored. The loop clears the flag itself. After either loop the focus is set to KEY_NUM*2 again, which is past every panel and so removes all highlighting. None of these values or their order changes; only the identifiers do.

The comments carry the same typo and describe this exact mechanism. I'll update them to the new names and leave the wording unchanged otherwise. That includes the one in getKeyInput about Application.DoEvents letting the cancel click set the flag. The Paint comment about TabIndex matching a panel's position in panelKeyName is untouched.

For tests, the existing pad test is the right anchor. It starts pad assignment, cancels once the focus reaches slot 16, and asserts the ten pad names in strKeyNameList from offset 10. Those expectations should pass unchanged with only the field-name string updated, which is the evidence that the rename kept behaviour intact. I'd also check that the test now fails loudly, and doesn't hang, if the name passed to FormTests.Field is wrong. That probably depends on how the helper is written and needs a look.